In this rack's plugin handling, tearing down routes leaves the audio output mixer connected and undisposed. Once the mixer is torn down, a plugin that is stopped because it was disabled crashes when it detaches its output. Also, loading a saved bank with no morph sets leaves morph sets null, which can break later morph edits. Teardown and bank loading should both be robust.

Right now OnRoutesDidDisconnectFinal clears the dry mixer entries and the peak reader's source, but it never releases _audioOutputMixer. The mixer keeps its sources connected and is never disposed. I'll have it call DisconnectAll, Dispose and then set the field to null, all guarded by a null check so that running it again does no harm. Nulling the field causes a new problem. When a plugin is disabled, it is stopped after this final disconnect has already run. Its stop path calls _audioOutputMixer.DisconnectSource(_plugin, true) unconditionally, so that call would dereference null. I'll guard it and add a comment explaining the ordering. Tests should cover two cases: disabling a plugin after the routes disconnect, and disconnecting the routes twice.

Separately, the bank restore sets _morphSets to null when bs.MorphSets is null. Other code probably treats _morphSets as a dictionary that is always present, so I'll restore an empty Dictionary<int, MorphSet> instead. A test should load a bank without morph sets and then change a parameter or a morph.